The map tab of the city search has several problems. When Android recreates the fragment, for example after rotation or process death, a long press on the map or the Use button in the city sheet does nothing, because nothing receives the choice. The sheet that opens for a tapped marker shows the country where the department belongs and the department where the country belongs. The fragment can also crash when its view is destroyed and later recreated, or when a low-memory or destroy callback comes after the map is gone. Choosing a city on the map should work every time, and the sheet should show the right labels.

The fragment keeps its CitySearchListener in callback, and only the constructor that takes a listener sets it. When the system recreates the fragment it calls the parameterless constructor, so callback stays null and both the search request and the chosen city go nowhere. The hosting activity is the listener in practice, so in OnCreate I fill callback from Activity when it is still null. I use a null-coalescing assignment so that a listener passed in explicitly still wins. I prefer this to serialising something into arguments, because a listener cannot live in a Bundle anyway.

The marker sheet looks up txtdepartment with the txtcountryname id and txtcountryname with the txtdepartment id. The text assignments are correct, so the fix is to swap the ids back. A test should tap a marker near Paris and check that txtcountryname reads "France" and txtdepartment reads "Île-de-France". It should then tap btnUse and check that Paris comes back to the caller.

On lifecycle, OnDestroyView already calls mapView.OnDestroy(), and OnDestroy calls it again. If the view was destroyed first, that is a second destroy on a dead map. OnLowMemory can also arrive when no view exists. I null mapView and mapboxMap in OnDestroyView, so the next view gets a fresh map through WillbeVisible, which probably rebuilds it; I still need to check that. I make OnDestroy and OnLowMemory use null-conditional calls. OnDestroyView keeps its unconditional call, on the assumption that the view and its MapView exist whenever it runs. Other handlers that touch mapboxMap may need to tolerate null between views, and that still needs a look.